The payment gateway service constructors name their IHttpContextHelper parameter with a leading underscore, as if it were a field. This breaks the codebase's naming convention and makes parameters hard to tell apart from fields. The parameters should follow the normal camelCase convention so the constructors read clearly and consistently.

In UnlimitFtPgService the constructor takes the context helper as `_httpContextHelper` and assigns it to the field `_contextHelper`. The underscore prefix is the convention this class uses for its private fields: `_walletDbServices`, `_httpService`, `_loggingService`. Giving a parameter that prefix makes the assignment look like field-to-field. Renaming the parameter to `httpContextHelper` and updating the single assignment fixes this. The field and the constructor's signature order stay as they are, so behaviour doesn't change.

The same parameter pattern shows up in the sibling PG services: Cashfree, AutoPe and DorlaNia. I'm renaming it there too. In those classes the fields have terse names like `ch`, `cg` and `ci`, so there I'm also making the field a readonly `_httpContextHelper` and updating the UserData getters. A couple of local `p` variables become `payload` as well. This class already uses `_contextHelper`, so I'm only touching the parameter here. Parameter names matter to DI only if something binds them by name, which probably nothing does, but it's worth a quick check. A build is enough to confirm the rename; no new test is needed.